Two things in account storage need fixing. Password hashes are stored unsalted, so two accounts with the same password end up with identical stored strings. Each stored hash should carry its own salt and use a stronger derivation. Hashes already saved in the old form must keep verifying, so existing users can still log in.

Separately, per-user settings are keyed by the account's type rather than by the settings type. Different settings objects therefore overwrite each other. Each settings type should get its own entry, the same one its user data uses.

Today `PasswordEncoder.Encode` produces an MD5 hex string of the value with no salt, and `Verify` simply re-encodes and compares case-insensitively. I want `Encode` to generate a random salt and run PBKDF2 with SHA-256, storing the result as "iterations:salt:hash" with salt and hash in Base64. Keeping the iteration count inside the string lets it change later without breaking stored values. `Verify` then has to tell the two forms apart. A string that does not split into exactly three parts on ':' is treated as the old MD5 form and compared case-insensitively as before. A null hash becomes an empty string, so it falls into that old path rather than throwing. The new form is compared exactly, because Base64 is case-sensitive. The old MD5 routine stays, but only as a private helper.

The settings problem is in `LoadUserSettings` and `SaveUserSettings`. Both build the entry name from `acc.GetType().Name`, so every settings type stored for one account lands in the same entry. Using `typeof(T).Name` gives each settings type its own entry. It should probably also line up with the default entry `LoadUserData` uses, which I still need to confirm against `GetEntryFileName`'s callers.

The tests should pin down three things about hashing. Two encodings of the same password must differ. An existing upper-case hex hash must still verify. A wrong password must fail against an old-form hash. For settings, I'll add a second settings class in the tests and save one through `SaveUserSettings`. Then I'll check that it round-trips, and that `LoadUserSettings<UserSettings>` still returns the data saved earlier through `SaveUserData`.